Scripts that draw on a chart, such as the Level 2 depth script, need to know the chart window's rectangle and its visible price range. Today the panels side has no access to a ChartWindow in those terms. The chart window should expose the same rectangle and price bounds that scripts read, so that script painting, like a depth histogram placed at each level's price, lines up with the chart.

ChartWindow already implements ChartContracts.IWindowInfo. It exposes HighestPrice and LowestPrice there from maxValue and minValue, and IsMainWindow from isMainWindow. The App.Panels side expects its own IChartWindow contract and cannot use IWindowInfo, so a chart window cannot be passed through as one. I'll make ChartWindow implement App.Panels.IChartWindow explicitly. WindowRectangle maps to ClientRectangle, and HighestPrice and LowestPrice map to the same fields IWindowInfo uses. Both contracts then report the identical window that the scripts' chart API (Runtime.Script.Charts.Window) reads. Explicit implementation keeps the public surface of ChartWindow unchanged and avoids a name clash with the IWindowInfo members of the same names. Adding a bridging adapter class would be another option, but it adds an object for no gain.

Whatever consumes IChartWindow still needs a look, to confirm that it casts to it. A test should add the L2 script to an EUR/USD chart and check that each depth level's bar is painted at its price's height, in the ask or bid colour, growing leftward from the window's right edge. The test should only judge paints where the book held still.